Several UI scripts hold the parsed results of split config strings in throwaway local or field names such as test2, classs, ttt, ttii and aaa. In the Minglun task list item, the array parsed from a task's shortcut string is called test2, which says nothing about what it holds. Readers cannot tell what these arrays mean. They should carry descriptive names, and behaviour must not change.

In MinglunPrefCache the task's sShortcut string is split on ";" into an int array in two places. The first is the sot_UNCOMPLETE branch, which hides m_BtnEvent and clears its onClick when the first element is 0. The second is Goto_TaskTarget, which switches on the first element, and case 1 passes the second element to f_MinglunGo2Pass. Both arrays are named test2. That name hides the fact that element 0 is the shortcut kind and element 1 is its argument. The same habit shows up in ActivityStatePrefCache, SummonMonster and QiandaoPanel, so I am renaming those in one pass with the same a-prefix style for arrays, an i-prefix for ints and m_ for fields.

I considered going further and splitting the parsing into a helper or typed fields. I am keeping this to a pure rename so it stays easy to review and cannot change behaviour. The indexing, the Debug.Log call and the switch cases stay as they are. An existing edge case also stays unchanged: a shortcut string with only one element would still throw at [1] in case 1. Each rename must cover every use inside its scope, and the compiler will catch any I miss. No new test is needed. A manual check that the task buttons still navigate correctly is enough.